The VOD films grid misbehaves in two cases. When the grid starts empty and the first batch of films arrives as a follow-up (not first) load, the films should still be laid out in rows, and pressing Enter before anything is selected should open the first film. Long-pressing a film should select that film and the row that holds it, not store the film's own model as the selected row. Both break basic remote-control use of the catalogue.

Today SetVodsItems only forces a full rebuild (isFirst = true) when the column count changes. If the grid is in empty-list mode and a non-first batch comes in, it is probably treated as an append onto rows that do not exist, so the films may not show as "[0 1]". I will also force isFirst while _bEmptyListMode is set. That is simpler than teaching the append path about the empty state, and a full rebuild is what an empty grid needs anyway. In the key handler, when SelectedItem is null it picks _ItemsModels[0] as the row but leaves _SelectedVodItem unset, so Enter has no film to act on. I will set _SelectedVodItem to _VodItems[0] at the same time. OnItemLongPress assigns the item model straight to SelectedItem, even though SelectedItem holds row models. I will compute the index once, store the film in _SelectedVodItem, and select _ItemsModels[index / _ColumnCount]. The existing IndexOf >= 0 guard stays.

The test should apply two films as a non-first load onto the empty grid and check the rows are "[0 1]". It should then press Enter with no selection and expect "click 0". Later the long press should add to the calls, giving "click 0", "long 1". For the Enter path the test probably needs AppStart.Start() and API.Menus set up, so I will add those at the start.